In the cleaner panel, each group of steps is meant to be padded with a countdown up to a minimum duration. A group that runs longer than a minute gets measured wrongly, so it can be padded again even though it already took longer than the minimum. Any group that has already run for the minimum time should get no extra wait.

The CleanerPanel code measures each group by subtracting sectionStart from DateTime.Now. It then reads elapsed.Seconds and compares that with i to decide whether to pad the group with a countdown. Seconds is only the seconds part of the TimeSpan and wraps every minute. A group that took 1 min 5 s reads as 5, passes the seconds < i check, and is padded by a further 10 s. The comment above the first instance even describes this behaviour. The same read of elapsed.Seconds appears in three places, so I fix all three the same way.

I switch to elapsed.TotalSeconds cast to int. Truncating keeps the existing integer comparison with i and the countdown arithmetic as they are, so short groups pad the same as before. For example, 4 s still gives an 11 s countdown. I also rewrite the misleading comment. A test should check that a group taking more than a minute gets no padding, and that short groups keep their current countdown length.